When a player earns several levels at once, the level-up popup shows only the first level. Pressing OK then never plays the next one. Separately, a level that has no reward key still queues a popup for a reward that does not exist. Each earned level should play in turn, and keyless levels should be skipped.

m_IsAnimating is set when a level-up request goes out. While it is set, StartNextLevelUpSequence sends nothing. The trouble is that nothing clears it when the server answers. OnLevelUpResponse resets m_LevelUpSequence on success but leaves the flag set. After the first level, a plain ButtonOk probably finds the flag still true and stalls, so level 3 never appears. The fix is to clear m_IsAnimating at the very start of OnLevelUpResponse, before the success check, so a failed or null reply also unblocks the popup. I could instead lean on ButtonOkAnim refreshing the flag from the sequence, but that covers only the animated path. The reply is the one event that means the request is finished. I'll update the field comment to say the reply clears it.

The loop that finds unclaimed levels treats any level whose keyID is missing from the user's keys as pending. A keyID of 0 is never in keys, so outside the tutorial such a level always queues a popup. Requiring keyID > 0 fixes that. Tests should cover two cases. First, after reaching level 2 at a high XP, a plain ButtonOk shows level 3. Second, with level 1's keyID set to 0, OnEnterVillage leaves MenuQueue empty.